Hit-testing on label shapes leaks GDI+ objects. Each time the pointer is tested against a rectangle, rounded rectangle or circle, a Region is built, and for the rounded and circle shapes one or two GraphicsPaths too. None of them are released. Hit-tests run very often while the mouse moves over the designer, so unmanaged handles pile up until the finalizer gets to them. That can slow the editor and, in long sessions, exhaust GDI+ resources. The hit-test should release everything it creates and still return the same result for every point.

The hit-test method in this class works by building geometry and asking it whether (x, y) is inside. The first branch has three cases. For a plain rectangle (rectangleclass 0) it inflates GetBound() by HalfGrab and builds a Region. For rectangleclass 1, and for the circle case, it builds a GraphicsPath from the outline plus four corner squares r1 to r4, then makes a Region from that path. The else branch tests the edge only. It shrinks an inner copy and inflates an outer copy of the bound by nearpixel, or builds gpInner and gpOuter paths, creates a Region from the outer shape, excludes the inner one, and calls IsVisible. A final fallback inflates the bound by HalfGrab again. In every path the Region and GraphicsPath objects are created and then abandoned as soon as the bool is returned. The whole thing sits inside a try with a catch.

Each of these objects wraps a native GDI+ handle. This method probably runs on every mouse move over every object on the label, so the abandoned handles build up faster than finalization reclaims them. The fix is local: wrap each Region in a using. Also bring the already-declared gp, gpInner and gpOuter into using statements, so they are disposed whichever branch returns. For the paths I can write using (gp) on the existing variable rather than restructuring the code that adds the rectangles. That keeps the geometry-building lines exactly as they are. Returning from inside a using is fine: IsVisible is evaluated, the value is held, and then disposal runs.

I could instead drop the Region and call GraphicsPath.IsVisible directly, or cache a region per object. I'm avoiding both. The edge tests depend on Region.Exclude, including the documented quirks: a bound smaller than 2*nearpixel leaves an empty inner rectangle so the whole outer box counts, and a corner square that overlaps the inner shape loses that overlap. Calling path visibility directly could change how overlapping sub-paths and fill mode are judged. Caching would also need invalidation whenever the object moves or resizes. Disposing what is already built changes lifetime only, not the answer.

Edge cases are mainly about keeping behaviour the same. Every branch must still return the same boolean, including the degenerate bounds described in the comments. Disposal order with stacked usings is region first, then the paths, and the region no longer needs the path by then. The same leak pattern shows up elsewhere in the drawing code: brushes in FillRectangle and DrawString calls, fonts recreated while shrinking text to fit, intermediate and source bitmaps around ToTransparentBitmap, and the label bitmap and Graphics on the error path. Those get the same treatment. One caution is that an image loaded with Image.FromStream must keep its stream alive, so that using block has to go rather than be added.

A test should check hit-test results for points inside, on the edge, and outside each shape class, in both branches, and that they match the old results. It should also call the hit-test many times in a loop and check that the process GDI handle count stays flat.